The match integration tests cover picking orders and sending move choices, but two player paths have no coverage. The first is the march-resolution flow. Here the unit the player clicked earlier should come back already picked, and a second click on it should step back. Confirming a move the rules engine marks invalid should show the failure reason and send nothing, and dismissing that reason should send the cancel. The second is the track tie-breaker, where dragging one tied house's token onto the other swaps them and the confirmed order should reach the rules engine. Both flows are easy to break silently and need tests.

The tests already start a match through `startMatch`, build a board with `piece`, and drive the selection flow through `SelectionProvider`, `board.Click`, and the fake `match.Match` connection. For both new flows the player presses the HUD confirm button, and no existing helper creates it. So I need a small helper, which I'll call `confirmButton`. It spawns a `ClientSelectionValidator`, adds a `ConfirmSelectionButton` with an empty `phaseValues` so its start logic has nothing to render, steps the engine once so Start runs, and then disables the component so its visual update stays out of the way. Calling `Event_ConfirmSelection` directly still works while the component is disabled.

The march test goes through two rounds. First a `SelectionWithTargetsRequired` of type "March" is sent, and the player clicks the footman to pick its area. Then a forced `MoveSelectionRequired` arrives with `IsInvalidLoc` set and two keys: the footman with an `IronCombatTargetInformation` aimed at `to`, and a cancel entity with an empty target list. The cancel entity has to exist on the board, so I introduce it with `IronType` None and id 53. The test then checks three things. The offer is a `MoveSelectionRequiredNode` with the footman already selected, which means the earlier click was replayed. A second click on the footman returns the current choice to the move node and leaves it empty. Confirming shows a `FailFeedbackPromptBehaviour` and writes nothing to the connection.

The last step is the one easiest to get wrong. After `Event_Dismiss` the test expects exactly one `MoveSelection`, with a null `MoveChoice` and counter 6. That pins down that dismissing a refused forced move sends the cancel rather than re-sending the refused choice. I use `Single()` rather than `Last()` so that a stray earlier write would fail the test. Waiting uses `Engine.RunUntil` with small step bounds so the test doesn't hang if the prompt never shows.

For the tie-breaker I reuse the `dialog<T>` helper to build a `ReorderTargetsDialog` with two `ReorderTargetsToken`s under a row. Each token needs a hint image and an empty `houseSprites` array. The dialog also needs a header, the token array, and one tie-group colour so that setup doesn't index into nothing. I register the dialog with `scene("reorderTargetsDialog", reorder)`, start the match with Stark and Lannister, and send a `ReorderTargetsRequired` whose single tie group is both players in board order.

I simulate the drag with a hand-made `PointerEventData` whose raycast hits token 1, calling `OnBeginDrag`, the dialog's `OnDrop`, and `OnEndDrag` in turn. I drive the handlers directly because there is no real event system in the test. After confirming, exactly one `ReorderTargets` with counter 4 should be written, with the order swapped so that players[1] comes before players[0]. Token 0 should now show Lannister. Checking the token's `House` as well as the message makes sure the visual swap and the sent order agree, and don't both just echo the input.

The expected house on token 0 depends on `AllPlayers()` returning Stark first. That is probably the order the players are passed to `startMatch`, but it needs a look if the assertion fails. No production code has to change unless these tests expose a bug. Both tests live in the existing test class next to the related move and order tests.